Calendar rules can hold a choice and their date, range or week patterns, but nothing can say whether a given day falls under a rule. Callers that want to know if a rule applies to a day have to unpack the fields and call the date helpers themselves, each in their own way. I want a rule to answer that question directly for a DateTime. A date choice should match its pattern, a range choice should match its span (including ranges that wrap over the year end), and a week choice should match its week-and-day pattern. A rule with no choice should match no day. The names in this area are also clumsy and should be tidied.

Today CalendarData holds a CalendarRule class with a CalendarChoice enum of Date, Range, WDay and Cal, with Inv aliased to Cal. Clear() sets the choice to Cal as the default, sets every numeric field to UInt32.MaxValue, and then resets Modified. The rule only stores data. To evaluate it, a caller has to switch on the choice and build the TimeConvert helper objects itself. I am renaming the types to Rule and Choice, with members Choice_Date, Choice_Range, Choice_Week and Choice_None, because "Cal" as a "no choice" marker says nothing. Inv keeps its value of 3 and so still compares equal to the no-choice member, and the doc comment has to follow the rename.

I am adding a static EvalRuleCalendar(DateTime, Rule) on Rule. It switches on the choice and hands off to TimeConvert.CheckDate, CheckDateRange and CheckWeek, wrapping DateStart, DateEnd and Week in TimeConvert.Date or TimeConvert.Week. Any other choice, including Choice_None and so Inv, returns false. A rule without a choice therefore takes in no day, even though its fields are all wildcards. I keep the matching logic in TimeConvert rather than duplicating it here. Other code that names CalendarRule or CalendarChoice probably needs updating too, and I still need to look for those uses.

A test should pin down four cases. A date pattern with wildcards matches only the right weekday in the right months. A range from November to the end of February matches across the year boundary and rejects days just outside it. A first-Monday week pattern matches the first Monday but not the second. A freshly constructed Rule matches nothing.